When the launcher closes it saves the projects it shows so they come back on the next start. Files of projects that are no longer shown are never removed, so projects dropped earlier keep coming back. Only the projects actually shown should return.

Today PersistProjects calls SaveToDir into Project.PersistedProjectsDir for each view in ProjectsView.ProjectViews and nothing else. Stale .redactproj files from earlier sessions stay in that folder and get loaded again. I plan to collect the paths SaveToDir returns, then delete every *.redactproj in the folder that is not one of them. That relies on SaveToDir returning a path in the same form Directory.GetFiles produces, because Except compares plain strings; I need to confirm that. When nothing is shown I skip the cleanup. Otherwise an empty or never-loaded view would wipe every saved project.

The launcher also needs a fix where a dropped folder is added to ProjectsView before ChangeView. The first showing probably loads the persisted projects and would replace the new one, so the view must be shown first. A test should show one project, persist, show a second, persist, and then find only the second project's file left.